The welfare panel and the welfare red-dot checker both decide when an online-time reward can be claimed and which sign-in day is today. That logic is hard to follow because its names say nothing. There are fields like indexTime, Check1 and Check2, a flag called Issevend, and progress-bar temporaries with opaque names. There is also leftover clutter, such as an unused dictionary local and a using directive that may no longer be needed. I want these names to describe what the values mean, with no change at all in behaviour, so later fixes to the reward and sign-in logic are less error-prone.

In the panel, the online-reward refresh walks mTimePointList and keeps the first entry, in list order, that is less than or equal to ReckonTime.GetRunTime. It stores that entry in indexTime, and 0 means nothing has been reached. The same value is then used in three ways. It decides whether the claim state applies, it is matched against TargetTime * 60 to find the dictionary key to mark as achieved, and it is the entry removed from mTimePointList after claiming. The checker's UpateCountTime does the same scan into its own indexTime. "Index" is misleading in both places, because the value is a time point in seconds, not a position. I'll call it reachedTimePoint in both classes, so the shared meaning is obvious wherever the two are read together.

The sign-in block sets Issevend when no unsigned "Today" entry turns up among the first six and the seventh button becomes TodayBtn. Later it picks WealPanel_SevenEffect and skips the TodayBtnSprite swap. isSeventh says exactly that and follows normal C# local casing. In the checker, Check1 is true when today's sign-in has not happened and Check2 is true when an online reward is claimable. Either one shows the red dot. I'll name them mSignInPending and mOnlineReady to match the m-prefix convention of the neighbouring fields. The checker's DateTime local also shares the name mTime with the throttle field, which is confusing, so I'll rename it to now. Its runtime local mTime becomes runTime, as in the panel. The checker also reads mOnLine.mDic into a local called data in UpateCountTime, and I'll drop that local because nothing after it uses it.

For the slider fill, maxcha and chafward become gap and gapFill. While doing that I can drop the explicit float cast on the divisor. The numerator is already a float, so the division stays floating-point and gives the same result. When two consecutive slider points are equal the gap is zero. That case behaves the same either way, since both forms divide a float by zero. This change doesn't alter that, and any guard for it belongs in a separate decision.

Removing using System from the panel reads like dead weight. Still, I need the compiler to confirm it: if anything in the file relies on Action, Math or another System type, the build will tell me. I'm deliberately not touching the first-match semantics of the time-point scan, the order of mTimePointList, or the save/remove sequence on claim. This is meant to be a pure rename.

The other piece to keep in sync is the checker. It reads WealPanel.mTimePointList, which stays public and static under the same name, so that link is unaffected. I'll rename the checker's counterparts in the same pass so both classes use one vocabulary. The comments that mention Check2 need updating too, or they'll point at a name that no longer exists.

Since behaviour should be identical, a test should pin down the existing outputs. One case is the fill example in the comment: points 300, 600, 1800 and 3600 with 1200 seconds played should give 0.5. Another is that the scan picks the first reached entry in list order and reports 0 when none is reached. A claim should remove exactly that time point and mark the matching key. The seventh-day case should still pick the seven-day effect and leave the button sprite alone. The red dot should still appear when either sign-in is pending or an online reward is ready.